Loading the attachments of a vessel register application attachment type goes through its own one-off data-access call, unlike similar child lookups in other models. Parent-to-child lookups should behave the same everywhere, with the optional filter still honoured, so they are easier to maintain.

Today `VesselRegisterAppnAttachmentAttachmentTypes` calls `DAL.VesselRegisterAppnAttachment_DAL.VesselRegisterAppnAttachment_WITHPARAMSASYNC`. It builds a query-string style argument: "AttachmentType=" plus `EntryID`, then "&" and `sqlFilter` when the filter is not empty. Other models do the same kind of lookup in several different ways: a hand-built WHERE clause, a LINQ query, or a per-class select helper. I want all of them to go through one generic helper in `DataHelper` that takes the foreign-key column name, the parent id and the filter. That is better than keeping a typed DAL wrapper for each entity. The first argument is passed as null here; I still need to check what it stands for.

The empty-filter case matters most. The old call only appended "&" when `sqlFilter` had text, so I need to confirm that the helper handles an empty string cleanly and combines a non-empty filter the same way. The DAL method may now have no callers, but that needs a look before removing it. A test should check that only rows whose AttachmentType equals `EntryID` come back, both with and without a filter.